Code that uses the DBNA error numbers does not compile against FehlerNummerDBNA. It refers to the constants by names the class does not expose. Some are short names such as ais, ait or akf. Others are descriptive names such as VORNAME_FEHLT, TITEL_UNZULAESSIGE_ZEICHEN or NAMENSZUSATZ_NICHT_IN_WERTELISTE. Those callers need to resolve to the existing DBNA constants without being rewritten. Each name must yield the very same instance as the matching DBNA constant, so comparisons and lookups keep working. The set of enum constants must not change.

FehlerNummerDBNA is a Java-style enum. Each constant is held in an internal static field such as dbna005 or dbna010, and the class also has public DBNA-numbered members. Callers expect other spellings: short lowercase names like ais, aiz and ake, and descriptive names like VORNAME_FEHLT_OHNE_ANGABE_GRUND or VORSATZWORT_NICHT_IN_LISTE. None of these exist on the class today, so that code cannot bind. The same gap seems to exist across the sibling enums (FehlerArt, DatensatzName, the FeldName and other FehlerNummer classes), and they get the same kind of aliases. I want DBNA to look like those.

The fix is a block of public static read-only properties on FehlerNummerDBNA. Each one returns an existing constant: ais returns DBNA005, ait returns DBNA010, and so on through akf returning DBNA092. Each descriptive name returns the DBNA number it describes, for example VORNAME_FEHLT returning DBNA028 and TITEL_PUNKT_OHNE_BUCHSTABEN returning DBNA088. I copy the spellings exactly as callers use them, even where they look off, such as NAMENSZUSATZ_NICHT_ZWEI_BUCHSTABEN_SILGE. The point is that those references bind.

I considered other routes. Adding new enum constants would change the VALUES array and the ordinals, and it would create distinct instances that never compare equal to the DBNA ones. Renaming the DBNA members would break everything that already uses them. Putting the aliases in a separate helper class would not help, because callers qualify them with FehlerNummerDBNA. Static readonly fields would work in principle. But the real instances are probably assigned in the static constructor, and field initializers run before that body, so those fields could capture null. An expression-bodied property reads the current value on each access, after class initialization is done, which avoids the ordering problem.

Because the properties return the same objects, a reference comparison such as ais == DBNA005 holds. name() on an alias still reports the DBNA name, and ordinal, hashCode and serialization are unchanged. Properties are not fields, so they add nothing to the serialized form or to VALUES. valueOf looks constants up by the name passed to the constructor, so valueOf("VORNAME_FEHLT") or valueOf("ais") will still not resolve. Code that relies on that would need its own handling. I still need to check two things: that no alias collides with an existing member name on the class, and that every target constant exists under the name I reference. The short names skip letters, for example ajb is followed directly by ake. I only map the names callers actually use, so I should not fill the gaps by guessing.

The other enums get their own alias blocks in the same form, each with the same comment, so the pattern stays uniform. Any remaining caller that references a name still missing somewhere will show up as a compile error, which makes the coverage easy to check.

A test should assert reference identity for a sample of aliases from both groups, such as ais against DBNA005, akf against DBNA092, VORNAME_FEHLT against DBNA028 and NAMENSZUSATZ_NICHT_IN_WERTELISTE against DBNA070. It should check that name() on an alias returns the DBNA name, and that values() still has the same length and order as before. It should also touch an alias before any DBNA constant is used, to confirm it never returns null.